The save and settings-check handlers of AccountsForm build their failure messages from the BError error category named Error. The other forms and MessageController now use the shared library's current categories, with Validate for validation failures. AccountsForm should match them, so that a failed save or a failed settings check shows the user the actual validation messages and the project builds against the current library.

AccountsForm has three places that call be.GetErrorsAsString(BError.enumErrorType.Error) when be.HasErrors() is true. Two are in handlers that otherwise set DialogResult to OK, and they show a warning box. The third is in the handler that otherwise shows "Configurações Ok.", and it shows an error box. Across the codebase the error categories are being moved to new names: Error becomes Validate, UnhandledException becomes System, DatabaseException becomes SQLException. MessageController, TemplatesForm, TranslateSingleFieldForm, Dictionary and DefinicoesScannerForm are updated the same way. If the shared BError no longer has an Error member, this form probably fails to compile. If it still has one, validation errors are probably tagged Validate, and these boxes would come up empty.

So I swap Error for Validate at all three call sites. The icons, button layout and control flow stay the same. I keep using GetErrorsAsString rather than moving these forms to MessageController.ShowMessage(BError), so the change stays a rename. One edge case: errors of other categories, such as System or SQLException, still make HasErrors() true but are not included in this string, so the box could be blank for them. That behaviour was already there and is worth a look later. A test should check that a failed save or settings check shows the validation text.